The ThresholdType enum is being trimmed, and Recorded, Test and Retest are dropped from it. The speech curve description has to keep working. It still needs to show aided state and per-point detail for real speech threshold curves, and for MCL and UCL curves, instead of failing to build or silently losing its text.

Today the speech curve view model builds its Description by switching on SpeechCurveData.ThresholdType. The Recorded branch appends ", Aided" (the Aided_String resource) when IsAided is set, and more detail after that. A shared Test/Retest branch follows the current data point, falling back to the first point, so a curve with no selected point still shows a description. Any other type leaves only the transducer name. The enum is losing Recorded, Test and Retest, along with Aided and Behavioral, so those case labels no longer compile. I map them onto surviving members instead of deleting the branches. Threshold takes the Recorded role, and MCL and UCL take the Test/Retest role. The Audiogram and Sisi view models are being moved to Threshold in the same way. I also update the trailing comment so it names the new types.

Some things need a look. Any persisted or serialized ThresholdType values probably shift, because the enum ordinals change. Other uses of the removed members elsewhere also need checking. Tests should pin down three cases: an aided Threshold curve gets ", Aided" appended, MCL and UCL descriptions track the current point with the first-point fallback, and types such as Srt keep only the transducer name.